The breakdown workspace's "Source Details" action for a source partition only works when the control sits inside the main window; hosted anywhere else it silently does nothing. It should always open that partition's details (source trace and tree), including showing or hiding the partition.

Right now `ShowSourcePartitionDetails` checks whether `Window.GetWindow(this)` is a `MainWindow`. If it is, it calls `main.SourcePartitionDetails_Click` with a throwaway `Button` whose `Tag` carries the partition id. In any other host it does nothing. This ties the control to the main window and depends on a click-handler convention. Since the section header's Source Details, View Source Tree and title buttons should all route through this method, the gap would show up everywhere. So I will open the details dialog directly from the control. It gets `_vm.State`, the partition, and a toggle callback, and I set `Owner` to whichever window hosts the control.

The callback awaits `_vm.SetSourcePartitionHiddenAsync(partition.Id, !partition.IsHidden)` and then returns `partition.IsHidden`. I still need to confirm that this call updates the same partition instance; otherwise the returned state is stale. If the control is not in any window, `Owner` ends up null, which `ShowDialog` should tolerate. A test should cover two things. First, the dialog opens when the control is hosted outside the main window. Second, toggling flips the stored hidden state and reports the new value.